The database service's methods all carry an "Async" suffix, but none of them is asynchronous. Each one blocks the calling thread on the single SQLite connection and returns a plain value. The class comment even has to warn readers about this mismatch. The names invite callers to expect tasks, to await them, or to assume the call is cheap to make from the UI thread. I want the method names to say honestly that they are synchronous. Behaviour stays exactly the same, and every caller in the app and in the tests has to keep compiling and passing.

DatabaseService wraps one SQLite connection. Methods such as GetAllDBDeviceModelsByUserAsync, GetDBDeviceModelBySerialNumberAsync and SaveDBDeviceModelAsync all run _database.Query or an insert/update directly. They return List<T>, a model, or an int count of affected rows, never a Task. The summary on the class already admits that despite the Async suffixes every method blocks the calling thread. The root cause is only naming: the code does not match the suffix.

I have two options. One is to make the methods really asynchronous by returning tasks over the connection. That changes behaviour and threading, touches every caller's control flow, and risks ordering bugs in sync and BLE handling. The other is to drop the suffix and keep the bodies untouched. I am taking the rename, because it is purely mechanical and the behaviour is already what callers rely on. The tests call things like SaveDBSonicModelAsync and then read back with GetDBSonicModelBySonicIDAsync, which depends on the writes being synchronous. I will also shorten the class summary so it simply states that every method blocks. I will update the comment in GetAllDBDeviceModelsToDeletedByUser that points readers to DeleteDBDeviceModelAsync, so that it names DeleteDBDeviceModel instead. The existing notes stay as they are, including the null-when-missing note, the first-row note and the Id 0 insert-versus-update note.

The callers have to change in step. The device model's SaveSonicInDB, UpdateConsumption, SaveInDB and the consumption-event lookup call these methods. SyncHelper and the view models probably do too; I'll search the whole project for "Async(" on App.Database to catch them. In the tests, the helpers Sonic, Puff, Events and Row switch to the new names, and so do the sync test's setup and assertions. I'll watch for anything that reaches the database through reflection or strings, though I expect none. The long name GetDBConsumptionEventModelBySonicIDTimestampDurationUserID keeps its shape and only loses the suffix. I won't rename anything else, such as the odd "ToDeleted"/"ToPatched" wording, so that this stays a pure suffix removal.

One edge case is name collisions. If any class already had a non-suffixed method with the same signature, the rename would create an overload conflict. I'll check DatabaseService for that before building. Another is SynchronizeAsync on SyncHelper: it really does return a task, since the tests check sync.IsCompleted and sync.Exception, so its name must keep the suffix.

The tests that matter are the existing ones, compiled against the new names with unchanged expectations. The sync test should still find the deleted device and pod gone, the patched flag cleared, the remaining sonic activated, and the consumption event marked synchronized. The backend store should still hold firmware "1.2.0" and the event with timestamp 1700000000 and duration 800. The device-flow test should still see eight events for the main pod and one for the second. If these pass untouched apart from the renames, behaviour is preserved.